Two problems in the binary-mode command responses of the sensor command classes (GybCmd, AgbCmd, AgebCmd, SenbCmd). First, when "ok" arrives in the same serial read as a following data record, the reply is not reliably recognized as success, so stop-all and similar commands can look as if they failed. Both the ok and the record should be read. Second, on machines whose locale uses a comma as the decimal separator, the battery voltage reply such as "volt:3.705" is misread. It should always parse with a dot. Tests should cover both cases.

In the RespBin loops of AgebCmd, AgbCmd and SenbCmd, the record-length check (m_RxBin.Count against the per-sample size) comes before the IsOk/IsNg checks in the else-if chain. When "ok\r\n" is followed in the same buffer by a full record, the buffer is long enough for the record branch. That branch finds no "ageb"/"agb"/"senb" header at position 0, falls into the snoop path, and never looks for ok. So m_CommandRsp.iResult is never set to 0. The fix is to test IsOk and IsNg before the length check. A short line like "ok\r\n" is unambiguous at the head of the buffer, and once it is consumed the loop can still parse the record that follows. In AgebCmd this means the existing `if` on the length check becomes an `else if` behind the ok/ng checks. The volt check stays first. GybCmd probably needs the same treatment, which is worth confirming.

The voltage is parsed in CmdResp with Convert.ToSingle on the ASCII text, which uses the current culture. Under de-DE, "3.705" is misread, so the fix is to pass CultureInfo.InvariantCulture. The device format is fixed, so invariant is correct rather than configurable. The same applies where the battery thresholds are compared in the main form: m_strBatteryHigh/Mid/Low also go through Convert.ToSingle and need invariant culture too. Otherwise the converted value and the thresholds could disagree.

Tests come next. The existing volt test should run under de-DE, with the previous culture restored in a finally block so other tests are not affected. It should assert 3.705f and an iResult of 0.

A second test should feed "ok\r\n" followed by a full record for each command class, using a small helper that prepends the ok bytes to a Rec(...) buffer. It should assert GetRetCmd() is 0. For senb it should also check, through getRspBinDat, that the record was still decoded (Z is { 6 }), which proves the record was not swallowed after ok.

One edge case is a record whose payload happens to begin with "ok". With the record-check ahead of ok that could not be mistaken for ok. Now the record header "ageb"/"agb"/"senb" begins with a letter that is not 'o', so a record at the buffer head still cannot look like ok.